The workaround for Mono's NumericUpDown, which often leaves a typed number out of Value, is copied inline wherever a box needs it: here in the number-format page and in the insert-rows/columns dialog. It should exist once, so every numeric box gets the same fix and future boxes can reuse it.

Right now the format page attaches its own TextChanged handler to numDecimal. On each change it parses the text with decimal.TryParse and, if that succeeds, clamps the result between Minimum and Maximum and writes it into Value. InsertRowOrCol does exactly the same for numRow and numCol in a loop, with a Chinese comment in place of the English one. Two copies of one lambda will drift apart, so I'm moving the handler into an extension method on NumericUpDown in the BralaFen.Common static class. Each call site shrinks to one call, and the explanatory comment lives with the method. An extension method fits better than a subclass because the designer-created controls can stay as they are.

This file then needs a using for BralaFen.Common. The behaviour must not change. Text that fails to parse leaves Value alone. Out-of-range numbers are clamped. The existing ValueChanged hook, which checks radio数值, probably still fires when a typed number changes Value.

A test should type into the box and check that Value follows, that it is clamped at both bounds, and that it is unchanged when the text is not a number.